Every caller of WidgetUtils.LoadImageUrl and LoadMultipleImageUrl has to pass a loading sprite and an error sprite, even when it has no placeholder to show. The new home screens load many images this way, and they should be able to leave those sprites out when they have none.

Both LoadImageUrl and LoadMultipleImageUrl currently take loading and error Sprites as required parameters. A caller that only wants an image fetched from a URL must still invent or pass placeholder sprites. The new home pieces (banner, store, package) lean on these helpers, and not every caller has placeholders set up. The least invasive fix is to default both sprite parameters to null. That keeps existing positional calls compiling unchanged; the banner's call with loadingSprite and errorSprite passes a RawImage and a Banner, so it does not go through this Image-and-string signature. I prefer this to adding overloads because it avoids doubling the number of methods. While I'm in the file, I'll also drop the unused UnityEngine.PlayerLoop using.

The real edge case is inside the bodies: with null sprites, the code must not assign null over an image's existing sprite in a way that blanks it, and it must not dereference a null sprite. I still need to check how the loading and error branches use these values. A test should call both helpers with only the image(s) and URL and confirm that a null URL, a failed load and a successful load each leave the Image in a sensible state.